There is no test today that chatting on the nation channel during a war works. A player who picks the nation channel and sends a line should see it posted under their name, followed by the reply that comes back, and exactly one chat message should go out. The nation tab in the chat window should hide those lines when toggled and bring them back when toggled again. A regression here would otherwise go unnoticed.

The NationFightTests fixture already drives the game through WardenAtWarGame, and NationWarTests supplies helpers like Count over the log and Leave. Nothing exercises the nation chat channel, so I add one Fact. It opens chat, waits for the send button, and records how many "0x0220" entries the log holds first, so the assertion is relative and not tied to earlier tests. The channel is chosen by clicking the picker at a fixed spot and then button_guozhan1, which only appears while the war is on. Then it clicks into the input, types "to arms", and sends.

A test should pin down several things. The screen shows "warden：" with "to arms" as the next label. The "hello tester" reply appears, which I use as the wait condition. Exactly one more 0x0220 goes out. Clicking button_guozhan_normal hides both lines, and a second click shows "to arms" again. The clicks by coordinate are fragile, but the channel picker probably has no named button to target. I end with Home so later tests start from a clean screen.